Loading export settings fails with SETTINGS_FILE_INVALID whenever another program has the settings file open for reading, even though the file is valid. Settings should still load from a file that someone else is only reading, since loading never writes to it.

Right now the settings file is opened with just FileMode.Open, which asks for read and write access by default. If another process holds the file with read-only sharing, that request is refused. The catch turns the failure into SETTINGS_FILE_INVALID, and the caller's settings object keeps its old values. The write access is never used, because the stream only feeds deserialisation. Probably a file marked read-only fails the same way for the same reason.

I'll keep the existing constructor call and pass FileAccess.Read, so the open matches what the code actually does with the file. I don't want to widen the share mode or add retries: those would hide real conflicts, and dropping the write request is enough. A missing or malformed file still goes to the catch and is still reported as SETTINGS_FILE_INVALID. A test should save settings, change a value, and hold the file open with FileShare.Read. It should then check that LoadSettings returns OK and restores the saved value.